The tour progress accumulation in the RaceCentral UI clutters each reward-tier branch with explicit float casts on the tier point constants. These casts add noise without adding meaning. I want the tier accumulation to read cleanly, with progress totals behaving exactly as they do now, and the same cleanup applied wherever this logic is duplicated.

Right now, for each online track, the code switches on `OnlineTrackHandler.OnlineTracks[i].PlayerTier`. For First through Fourth, it adds `TOUR_TIER_POINTS_1` to `_4` to `ProgressPoints`, and it casts each constant to float inside the addition. If `ProgressPoints` is a float and the constants are integers, C# widens them implicitly in the addition, so the cast is probably redundant. I should still confirm the constants' declared types. A double constant would not convert implicitly, so dropping the cast there would break compilation.

I'll drop the casts in all four cases and leave the switch structure and break statements as they are. I'm not pulling the tier-to-points mapping into a shared helper. That is a bigger refactor than this cleanup needs. The same block appears in another RaceCentral.UI file and gets the identical edit, and I should search for any other copies. A test should confirm that a mix of tiers yields the same `ProgressPoints` total as before.